On the test device, scroll lists do not behave as they do on a phone. Tests cannot reliably pick a particular cell when several share a name. After a compose on the produce screen, a second compose on the same screen is not covered. Lists should show all their cells and let a test address one by position. A second compose should take the remaining material doll, so real flows can be checked end to end.

Today the tests tap list cells by bare name, such as "tap CellBase(Clone)" in the sell test. Elsewhere they use "HaveBuildingScrollView/CellBase(Clone)" and "CellBase(Clone)/UnitFaceIcon". That only works while the device lays out a single matching cell, or quietly takes the first. Once lists show every cell the way a phone's screen does, a bare name is ambiguous. So every such tap has to say which cell it means. I use the position index form, "CellBase(Clone)[0]", rather than relying on whatever match comes first. In this file that is the sell test's tap. The garden, unit, tower and other suites need the same treatment. Other places that tap list cells probably need a look too.

The key-ring test covers one compose. I also want it to cover what a player does next on the same screen. The first compose's particle has to play a while before the lists refresh, so I first close the result window with SocialJobTests.Until. Then I open the material icon again, tap TutorialKeyRing, and decide on both screens. The test should pin down the message "木彫りの人形を合成しました。" together with "獲得経験値:1exp". It should also check that the player's key_rings hold no ring with key_ring_code 8003 afterwards. Before this second compose there was exactly one, which proves the other material doll was consumed.